On the world selection screen, world titles appear in the player's chosen language, but the descriptions under them ("Race among the trees.", etc.) are always in English. The descriptions for the Forest, User Circuits and Random Circuits worlds should be localized like the titles, so non-English players get a consistent screen.

The WorldSelection screen passes world.Name through LocalizationMgr.Singleton.GetLocalizatedKey for the title, but assigns world.Description to the text field directly. Content.Worlds stores the descriptions as English sentences. Titles therefore follow the language setting and descriptions never do. The fix that matches how names already work is to store a localization key in Description, such as ForestDescription, UserCircuitsDescription and RandomCircuitsDescription. The screen then resolves Description through GetLocalizatedKey just as it resolves Name. I prefer that to keeping English text as the key, because sentence-long keys are fragile whenever the wording changes.

I leave the Name values as they are. The comment notes that the lobby screens look up "Random Circuits" by name, so renaming it would break that. The three new keys must be added to every language table, or the screen will probably show the raw key or a fallback. That depends on how GetLocalizatedKey handles missing keys, which I still need to check. Any other code that shows Description directly would now print keys and also needs a look. A test should check that each world's Description resolves to a non-key string in each language.